The skill setup code builds skill models twice, once for the regular skills and once for the auto-attack, using the same copied construction logic. This duplication is error-prone, because a change to how skills are built must be made in two places. Both should be built one way, with no change in behaviour.

In the constructor, I resolve the character's `Modifers` into `SkillModiferViews` once. Then I build `Skills` as a dictionary keyed by each id in `CharacterView.Skills`, and separately build `CurrentAutoAttack` from `CharacterView.AutoAttack`. Both paths repeat the same `new SkillModel(id, manager, playerModel, modifers.Where(m => m.SkillId == id).ToList())` expression. The only difference is where the id comes from. If someone later adds a constructor argument or changes how modifiers are filtered, it is easy to update one copy and forget the other.

I'll capture that construction once as a local `Func<string, SkillModel>`. Then I pass it to `ToDictionary` as the value selector and call it directly for the auto-attack. I prefer this over a private method because the lambda closes over `manager`, `playerModel` and the local `modifers` list without threading them through parameters. This needs `System` to be imported for `Func`, which I should check. Behaviour should be identical: the same per-skill modifier filtering and the same `OnCreateSkill` subscription over `All()`. A test should confirm that each skill, and the auto-attack, receive only the modifiers matching their own id.